The rule tests check the game's arithmetic, but the shared plumbing underneath has no checks at all. Nothing shows that saved data survives a reload from the file on disk and that clearing it empties it. Nothing checks the camera-bounds and colour helpers, the weighted random pick, the message dispatcher, or the JSON reading and writing. A few rule tests also repeat "not enough money" cases that the scene-level job tests now cover. I want these utilities checked directly and the duplicated checks gone, so that a regression in the plumbing fails a small, obvious test.

Today the rule tests build a fresh PlayerData or use the static GData and FateGearData and check numbers: draw costs, trade prices, gear levels and the daily bonus. Some of them also check refusals, such as a draw with 9 coins returning -1 and keeping the money, or lvUpWater failing at 9. The scene-level job tests now drive a draw with too little money and read the "Not enough coins to draw" alert, so the draw refusal is tested twice. I'll drop it here, and drop the 9-coin gear refusal and the daily-bonus test too. Before I rely on the job tests for those two, I need to confirm they cover them. The 10-coin gear success and the level cap stay.

The bigger gap is the utilities that everything else depends on. SaveData is one. I'll set an int, a string, an ArrayList and a Hashtable, then save. Next I'll check that the file named fenmetia.txt under Application.persistentDataPath doesn't hold the plain string. Then I'll reload from disk. SaveData guards its loading with a private static isInit flag. Rather than add a reset hook to production code just for the test, I'll set that flag back to false by reflection and call init again. After the reload, one assertion compares a joined string of all four values, "7 plain a True". That catches a type coming back wrong, such as the list's second element or the hash's bool. Finally clear() must make hasKey false for the keys.

For Tools, I'll make a GameObject with a Camera at (0, 2, 0). BoundsMin and BoundsMax should give -2.8125, -3 and 2.8125, 7. Those numbers depend on the camera's default orthographic size and aspect, which I'd better confirm before trusting them. Adding CameraEdge and calling Host.drawGizmos should record a cube centred at (0, 2) with size 5.625 by 10, so the gizmo agrees with the bounds. Switching the camera to perspective is an edge case, and there BoundsMax x should come out 0. randomWeight over "1_0", "3_5" and "2_0" has only one entry with non-zero weight, so it must always return 3. That keeps the test deterministic without seeding anything. hexToColor(0xFF8000) must give r=1, g=128/255, b=0 and alpha 1, which pins the byte order and the default alpha.

For MsgDispatcher, I'll add the same listener twice under "a" and dispatch a message with data 5. Then I'll dispatch "b", remove the listener and dispatch "a" again with 6. The accumulated string must be exactly "a5". That one value shows four things: a duplicate add doesn't double-deliver, other names don't reach the listener, the message's name and data arrive, and removal stops later calls.

For JSON, parsing {"a": [1, "x", true, null]} must give an ArrayList of 1.0 (numbers come back as double), "x", true and null. Serializing it back must give the compact form with no spaces. A Dictionary<string,string> should serialize too, and arrayListFromJson on "[1, 2]" should count 2. The wrong shapes matter. An array read as a hashtable and an object read as an array must both give null rather than throw.

Along the way I'll import System.Collections, System.Collections.Generic, System.IO and System.Reflection. That also lets me shorten the fully qualified List<string> in the trade test. A separate cleanup folds PlayerData's eat, drink and calm into one helper, which the existing rule tests on those actions should still cover unchanged.